The test helper can only fetch the last article of a newsgroup. The tests that check a specific article, such as the one fifteen before the last, cannot fetch that exact article. So they rely on whatever the server happens to hold and cannot compare the shown subject with the real one. Tests should be able to read any article by its number.

Right now `Nntp.Last` connects to the server and discards the greeting. It sends `GROUP`, takes the fourth field of the reply as the last article number, then issues `HEAD` and `BODY` for that number. The number is baked in, so the `TestWeb` test can only check that the subject has Japanese characters. It cannot check that it matches the article at `HEAD last-15`. I'll move the body into a `Read` method that takes an optional number. `Last` becomes a call with null, so its behaviour and callers don't change. When a number is given I still read the `GROUP` reply, because the protocol needs the group selected and the line consumed. I just ignore the reply's number.

The tests then change alongside. The TestWeb test fetches that exact article, unfolds the header and decodes the iso-2022-jp encoded words, then compares the result with the shown subject. The NetNews test first posts a known article, so the last one is predictable, and asserts on its subject and body. A test should pin down that `Read` with a number returns that article and not the last one.